The soap bar and the slippery patches it leaves float. A soap bar the vacuum drops stays hanging in the air instead of falling. The patches spawn without gravity and with a tiny mass, so the soap's impulse flings them off instead of leaving them lying on the floor. The soap should rest where it is placed until the vacuum first lets go of it, then fall. The patches should scatter a short way, settle flat on the floor, and still trip a thief who walks through them.

Today `SoapBar` gets a body with `gravity: false`, so wherever it ends up it hovers. The `SoapPatch` prefab is on layer 0 with a body of mass 0.1, also without gravity, and its only collider is the trigger. With nothing solid and no gravity, a patch just drifts along whatever impulse the soap gives it, and at that mass the impulse carries it far. For the bar I want gravity on, but I don't want a placed bar dropping on its own. So I freeze it with `RigidbodyConstraints.FreezeAll`, the same way the vacuum holds an item out. The intent is that it falls once the vacuum first lets go of it. I still need to check that the drop code actually clears those constraints.

For the patch I turn gravity on, raise the mass to 1 so the impulse only scatters it a metre or so, and add a thin solid box of 0.6 by 0.02 by 0.6 so it can land on the floor. A solid collider on the default layer would physically block thieves, though. Putting the patch on `LevelKit.DebrisLayer` keeps only its trigger acting on a thief, and because debris ignores debris, patches won't stack on each other. Tests should pin two things. Every active patch should end at a floor height within about 0.02. A thief walking through a patch should still unlock the Soap achievement. The drop test also changes: the fallen soap now has patches beside it that may get sucked up first.